The test that checks the maximum firmware update retry attempts writes and deletes a fixed registry value under Software\123Scan2. On Mono the registry is shared between concurrent test runs, so parallel runs can overwrite or delete each other's value and fail at random. Each run should use a value only it touches.

Right now the test sets "FirmwareUpdateRetryCount" to 5 under HKCU\Software\123Scan2, restarts the manager in a new folder, asserts GetMaximumFirmwareUpdateRetryAttempts returns 5, and deletes the value in the finally block. Every run uses the same value name. Under Mono's shared registry, one run's cleanup can remove the value while another run is still reading it, or two runs can write it at once. I can't give each run its own registry, so the value name itself has to be unique per run.

I'll create the new folder before writing to the registry and use its file name as the value name, since each run gets a fresh folder. The manager also has to know which name to read. Inside the Restart callback, before Init, I'll point the settings node /appconfig/settings/scanners/firmware-update-retry-count at the name of the directory that holds Paths.App. I set it there because Paths.App probably only points into the new root once restarted, which would make that name match the value I wrote; that still needs a check. Cleanup deletes the same per-run name. The test should still assert exactly 5.